Building the access-level settings control without a readSave callback crashes. The doc comment says readSave may be null, but the constructor still triggers the read-from-device handler, which then dereferences the null callback. The control should work without a callback and simply skip reading.

The summary on CntAccessLevelOne_Settings allows readSave to be null: no buttons are made then, but the constructor still calls MenuFile_ReadFromDev. That handler calls readSave.ReadFrom(this, EMediumType.DEVICE) unconditionally, so with a null readSave it throws a NullReferenceException during construction. The contract in the comment and the behaviour disagree. The smallest fix that honours the contract is to make the handler a no-op when readSave is null. I'd rather not move the check into the constructor. The handler is also a menu event target, so guarding at the point of use covers every caller. I'll update the summary to say the read happens only when readSave is set.

MenuFile_ChangePassword and any other handlers that use readSave probably need the same look. If no buttons exist they likely can't fire, but I should confirm. A test should construct the control with a null readSave and expect no exception and no read. With a non-null callback, it should pin down that ReadFrom is still called once with EMediumType.DEVICE.